When saving, registering or unregistering an item with the VMS fails, the exception is caught and silently dropped, so nobody can tell that an item was not persisted or registered. Also, printing an item's properties can fail whenever a key or value contains a curly brace. I want these failures recorded in the log as errors, naming the item and the exception. I also want property text printed exactly as stored, whatever characters it contains.

Right now the catch blocks in VMS_SaveItem and VMS_Register hold only comments explaining that the call must run on the main thread and throws InvalidOperationException from a background thread, and the catch block in VMS_Unregister is empty. Any failure disappears, and the summary comment on VMS_SaveItem even documents that callers get no sign. I will log each failure with WelvaZaDefinition.Log at LogType.Error and LogginLevel.Low, tagging the method name, the item name and the full exception. I will reword the summary to match. In save and register I read the name through _item?.Name, so a missing item cannot make the logging line itself throw inside the catch. I am not rethrowing, because callers probably rely on these methods never throwing, and I don't want to change that contract here.

The property printer builds text by concatenation and then passes the result to string.Format as the format string. A key or value containing "{" or "}" is then parsed as a format item and raises FormatException. The wrapper adds nothing, so plain concatenation is the fix. The same concat-inside-Format pattern appears in log calls in the background service, the GarnoTro item and the server item, including doubled string.Format calls, and I am unwrapping those too. A test should print properties whose values contain braces and confirm the output is literal. It should also force a save failure and check that an error line naming the item is logged.